The Home altar has no test coverage. Nothing checks that summoning with a chosen summon stone adds the servant and uses up the stone and the altar energy. Nothing checks the alerts shown when no stone is held, when no stone is chosen, or when the energy is short. Nothing checks that charging the altar by devoting servants raises the energy and removes them, that the party leader is never offered, or that locked servants cannot be picked. These flows change player data, so they need end-to-end tests that drive them through the UI.

The fixture builds scenes headless. Scene files do not carry every object reference, so the test class has a table, SceneFiles, that fills fields per scene. Each entry names a component, a field and a value kind. The kinds are "prefab <Class>", "logic", "transform", "active" and "woken". Altar has no entry today, and Charge only gets its table cell prefab. The other flows in this class already walk screens with helpers like User.Press, GameFixture.WaitFor, Settle, TapCell and IndexOf, then go back Home. The altar tests should follow the same pattern.

Two scene gaps would block these tests. First, the altar's AltarPlayer holds a _cutoffMaterial. Nothing in the headless scene sets it, and none of the existing kinds produces a material. I am adding a "material" kind that assigns a new Material built from the "Standard" shader, and I am documenting it in the comment above the table. I could stub or skip the player instead, but the charge test needs to watch the energy animation run until isPlaying goes false. A real material lets the player run as it would in the game. Second, Charge confirms through a ServantsPopupLogic. That component needs the same wiring other scenes with that popup already get: the component itself active, PopUpTitleLabel active, and PopUpView woken and hidden. Without it, the confirm press has nothing to act on.

I am adding an OpenAltar helper. The altar is reachable only from GameSetting.Inst.AltarOpenLV, so the helper raises the user's level when isAltarOpen is false. It then presses the Home menu button at index 0 and waits for the Altar scene.

The summon test grants stone 4001 and sets the energy to AltarFull1. It picks the stone through the MyItem screen and checks that the list offers only 4001 and that the altar records idSummonStoneItem. It then summons, answers the confirmation, and waits for the card player. Afterwards it checks that there is one more 10004000 servant, that no 4001 stones remain, and that the energy is zero. Once the card stops playing, a tap must hide it.

The alert test first strips every held SummonStone-type item and zeroes the energy. Then it checks three alert texts by their UIText keys: the empty-stone message on the stone button, the select-stone message on summon, and the short-energy message once a stone is chosen. The stone must still be held after the refusal.

The charge test devotes a 10004000 servant. It asserts that the charge button enables on selection and that confirming returns to Altar. After that the energy should be 100, the servant gone, and the altar's type Charge, and the player should finish playing. The last test sets a leader through doLeaderSet and checks that IndexOf returns -1 for it. It then enters lock mode, taps the other servant to lock it, and leaves lock mode. A tap on the locked servant must then leave the charge button disabled. Some helpers, such as GrantUser with "iAltarEnergy" and the popup's answer path, probably need a look to confirm they reach these fields.